When scale compensation is disabled, or the object's scale is 1 or less, the collider can still be enlarged beyond its authored base size whenever the smallest dimension falls under the minimum world size. The minimum-size rule should only limit how far compensation shrinks a collider, and never inflate it past its base size.

Right now `inv` starts at 1 and drops to 1/s only when `Enabled` and `s > 1`. The `MinWorld` floor then runs unconditionally: if `smallest * s * inv` is under `MinWorld`, `inv` is raised to `MinWorld / (smallest * s)`. With `inv` still 1, because compensation is off or the object is scaled down, that ratio can exceed 1. The collider then grows beyond `BaseSize`. The center formula only applies when `inv < 1`, so the center stays at `BaseCenter` while the size is inflated. The floor was meant to stop compensation from shrinking the collider too far, not to enlarge one that was never shrunk.

I want the floor to apply only when `inv < 1`, and I want its result capped at 1. A partially compensated collider can then relax back toward its base size but never past it. Guarding alone would not be enough, because `MinWorld / (smallest * s)` can still exceed 1 after a real reduction. A zero `smallest` still skips the floor. Tests should pin down three cases: disabled with a tiny base keeps `inv` at 1, a scale below 1 keeps base size, and a large scale with a tiny base lands between 1/s and 1.